The plugin header spells out the GUIDs of the bow secondary multishot and Better Archery soft dependencies as string literals, even though the compatibility code already has its own identifiers for those mods. If one copy changes, the load-order declaration and the runtime checks can quietly stop agreeing. Two names inside the plugin also mislead. The flag that marks an existing v0.1.0 config is called "fresh" but means the opposite. The Yondu durability setting is still named as if it were a test value. The plugin should behave exactly as it does now, with no change to config keys or migration.

Right now `Awake` computes a flag that is true only when the config file exists and its text contains "v0.1.0". The comment above it says so. Later that flag gates the one-time migration that moves old defaults to new ones: ScatterShareBow from 0.15 to 0.3, ScatterConeHalfAngle from 8 to 6, and so on. The flag is called `freshConfig`, which reads as "no config yet", the reverse of what it tests. Anyone touching the migration could easily invert the condition while "fixing" it. Renaming it to `oldConfig` makes the name match the comment and the condition. Behaviour stays the same: it is still read before any binds and still checked after them.

`YonduTestDurability` is a live, synced setting bound under section "Yondu", key "Durability", with a 1–1000 range and a default of 100. The "Test" in the field name is leftover noise, so I'm renaming it to `YonduDurability`. The section and key strings stay unchanged, so existing user config files keep their value and nothing needs migrating. This is a C# field rename only. I'm touching no other file, so I need to check that nothing outside this class reads the field. If something does, the build will fail and show me where.

For the dependency attributes, I want the GUIDs to come from the same place the compatibility code uses: `Shots.BsmGuid` for the multishot mod and `AmmoCompatibility.BetterArcheryGuid` for Better Archery. That way the declaration and the detection cannot drift apart. Attribute arguments must be compile-time constants, so both members must be `const string`, not `static readonly`. I also need to confirm that their values equal the literals used today, "com.example.bowsecondarymultishot" and "ishid4.mods.betterarchery". If they differ, the soft dependency would silently point at a different plugin and BepInEx load order would change. I'm leaving the ProjectileTweaks GUID as a literal. I don't know of a shared constant for it, and inventing one is outside this cleanup.

To verify, the project must compile, which covers the const requirement and any stray references to the old field name. At runtime the plugin should still load after the two soft-dependency mods when they are present. A config file containing "v0.1.0" should still have its untouched defaults migrated. A missing config file should still skip the migration. The Yondu durability value already saved in an existing config should still be read back unchanged.